Several local variables across the project have cryptic abbreviated names, such as a playing-matrix count called mplaCount, td for hold time, and xO3 for the context menu's x position. They make the code hard to read and maintain. The names should say what each value means, and behaviour must not change.

In this block the code builds resumePlayingList by copying every entry of livePlay.matrixPlayingList. While doing so it sets triggerStop on each entry. It caches the list's Count in a local named mplaCount, checks that it is greater than zero, and loops up to it. The name does not say what is counted. I'll rename it to playingMatrixCount so it is clear it holds the number of matrices currently playing. The same kind of cleanup applies elsewhere: sce, xO3, td, wp, delta2, ems, test and b get names like editCell, menuX, holdMs, rowTop, scrollDelta, elapsedMs, centreOffset and instrumentInfo.

This is a pure rename of locals. Types, bounds and control flow stay exactly as they are. The > 0 guard and the i < count loop keep their meaning. I keep each rename to its method scope and check that no new name clashes with a field or with another local in the same method. Tests can only pin down that behaviour is unchanged: pausing live play should still stop and record every playing matrix, and the code should still compile.